The enemy detection trigger turns toward the weakest vehicle but never tells FireOnEnemy to shoot it. It also keeps dead or destroyed vehicles as candidates, because a wreck never leaves the trigger. It should aim at and fire on the living vehicle with the lowest health, and skip the dead ones.

Right now the coroutine loops while targets has entries. Each frame it sorts the list by Health.CurrentHealth in ascending order, takes targets[0] as curTarget and rotates this object toward it. FireOnEnemy only hears about a target when that target leaves, and then it gets null, so nothing is ever handed over to shoot. A vehicle that dies or gets destroyed inside the trigger produces no exit. It stays in the list, and as the lowest-health entry it probably wins the sort and pins the aim on a wreck. A destroyed root also turns into a Unity-null Enemy, which would break the rotation.

So at the top of each frame I prune every entry whose Enemy is null or whose Health is not IsAlive(). If that empties the list I break out before sorting, so I never index an empty list. After choosing and rotating, I invoke FireOnEnemy with curTarget every frame. I still need to check how FireOnEnemy's listeners handle a repeated call with the same target. Tests should cover three things: a weakened vehicle inside the trigger gets fired on, a killed one is dropped for the next weakest, and a trigger with only dead vehicles stops without throwing.